The XML doc comments on the wireless-reset and Ethernet-reset methods in MMInetInteropDll contain internal "part of deliverable" notes naming an API set. These clutter the generated documentation and read as project bookkeeping. Remove them so the summaries describe only what each method does.

The summary for the method that resets the internet to wireless, and the summary for setEthernetInternet, each carry two lines saying they are "A part of deliverable" under a Connectivity.Internet.Wlan.UnManaged.MMInetWlan API set. The API set names even differ slightly between the two ("Set internet wireless" and "Set Internet Wlan"). The notes track where the work came from rather than how the methods behave, and they surface to consumers through IntelliSense and any generated docs. The rest of each summary explains the routing-table metric behaviour and when the method is invoked, and that is what callers need.

I'll delete just those note lines and leave the surrounding summary text, the empty returns tags and the method signatures alone. Other members may carry similar notes and probably deserve a look, but I'm only touching these two now. Nothing executable changes, so no test applies. A build with XML docs enabled should just confirm the comments are still well-formed.